The cube-net test helper fakes a drag. It calls StartDrag and StopDrag directly and sends OnTriggerEnter2D by hand. So it never checks that a real press, drag and release through NGUI works, or that the contact comes from the colliders actually overlapping. The test should drive the net the way a player would, so it catches broken wiring or a bad layout.

Right now PickNet waits until bool_Submitting clears and takes the building from questions_Parent. It picks the matching or wrong net from answers_Parent, then calls StartDrag on its ShapeManager_P318_AL, hand-sends OnTriggerEnter2D with the building's collider, and calls StopDrag. None of that goes through input, so a shape with no press or release handlers would still pass. To move to a real drag, the scene setup has to give the shape a UIEventTrigger whose onPress starts the drag and onRelease stops it. The nets also have to sit away from the building. If one started on the building, an overlap could happen before any drag, and a net sent home would land on top of it. So I'm putting answers_Parent below the grid.

In the helper I first assert that no net's Collider2D IsTouching the building's collider. Then I use GameScene.DragThrough to drag the chosen net onto the building and release it there, and assert that this returns true. This pins down two things: the layout starts with no contacts, and the contact really comes from the overlap.